The catalog lookup by source code can return the wrong answer after an earlier call has succeeded. If the supplier fails or cannot be reached on a later call, the error code and the catalog feed from the earlier reply can leak into the new response. If the supplier client cannot be created, the caller gets an empty result with no status. The supplier client is never closed. Error messages built from templates lose every brace, not just the placeholders. A null on-hand status crashes the drop-ship override. Each request should report only its own outcome.

ProcessCatalogRequest sets response to a fresh CatalogSourceItemSearchResult and then calls InitialiseCatalogService. If that returns false, nothing else happens, and the caller gets that empty result with no status at all. If the supplier call throws, the catch blocks call UpdateProviderEvent(Mode.Failure) and then build a TIMEOUT or SUBSYTEM_EXCEPTION response through getItemsBySourceCodeHelper. But this.extResponse is never reassigned on a throw, so the provider event can carry the error code of an earlier reply on the same instance. The helper also still holds the response it built for the previous request. That is how a second, failing call can come back carrying the last request's catalogFeed next to the new error status.

The fix has two parts. First, I clear this.extResponse at the start of each call, so a failure cannot report a stale reply. Second, in both exception handlers I call getItemsBySourceCodeHelper.Initialize(request) before mapping the fault, so the error goes into a response built for this request. I could reset only extResponse, but that would still leave the old feed in the helper. I could rebuild the helper object instead, but Initialize already exists and takes the request, so resetting through it is the smaller step.

When the client cannot be created, I throw an exception instead of quietly returning an empty result. The outer catch already logs with Severity.Critical and rethrows, so this case joins the existing path for a null external response. I also add a finally block that closes svc whenever it is non-null. A faulted WCF channel throws on Close, so I catch that and call Abort instead.

The placeholder substitution in this file replaces the bare key text with its value and then strips every "{" and "}". That corrupts any literal brace in the message, and it can also replace key text that appears outside a placeholder. It also means braces survive only when there are no parameters, which is not a sensible rule. Replacing the braced form "{Key}" directly fixes all of this. The error helper in the utilities code does the same substitution, so it needs the identical change to stay consistent. While I am here, the drop-ship override calls itemAttr.onhandStatus.ToUpper() without a null check. A supplier item with no on-hand status would throw a NullReferenceException there, so I add the guard.

A few edge cases matter. Unknown placeholders now stay braced, which I think is more honest than silently stripping them. With empty parameters, the loop does not run and nothing changes. Close is attempted even after an exception is already propagating, and any failure in it falls back to Abort, so cleanup does not replace the original error.

The tests need to pin down the stale-state case. One test uses a single service instance, makes a successful call against a running stub supplier, stops the stub, and calls again. It should get the SUBSYTEM_EXCEPTION code with a null catalogFeed, which proves the earlier reply does not leak through. For the helper, I append an error with two placeholders, Item and SourceCode, and assert that the single detailed message reads exactly "Item 42 is missing from SRC1".